The request methods in the banking model wrap each action in a throwaway local, and the locals have uneven names such as the misspelled "trsanaction". This is noise around a one-step handoff. The code should read cleanly and stay consistent with the other models, and behaviour must not change.

RequestBankingHistory builds a GetTransactionHistoryAction, and RequestRecipt builds a GetTransactionReciptAction. Each stores the action in a local and then passes it straight to MainModel.Connection.TakeAction. Nothing else reads these locals. One of them is misspelled as "trsanaction" and the other is called "transaction", so they add naming inconsistency and nothing more. I am constructing the action inline in the TakeAction call. That gives the same constructor arguments in the same order and the same single call, so the behaviour is identical. I am keeping the method names and their spellings, including "Recipt", because callers depend on them.

The same pattern appears in the account-related model, in ValidateCaptcha, CreateAccount and ForgotPassword. I am inlining those too so every model reads alike. There I am also renaming RegulationData to regulationStatus, which describes what the value is. No new tests are needed. Existing tests should still show that each request passes one action of the right type to TakeAction.